The rule for naming an archived file in Data_Path_BK is the ddMMyyyyHHmmss timestamp plus ".txt", with a numbered suffix when several files land in the same second. Each PerkinElmer reader carries its own copy of this rule. It should be defined once so the readers cannot drift apart.

Today PerkinElmer_ra, PerkinElmer_New and PerkinElmer_Max each build the backup path by hand. Each takes DateTime.Now as ddMMyyyyHHmmss, combines it with Data_Path_BK plus ".txt", and tries "_1", "_2" and so on while File.Exists returns true. Then it moves the processed file there. PerkinElmer_Max writes this as a while loop, and the other two use a for loop with the same effect. Three copies of one rule invite divergence. I'll put the logic in a static method on Util, next to getApp, which returns the free path. The callers just pass that result to File.Move.

Behaviour should stay the same: the first file in a given second gets the bare stamp, later ones get _1, _2 and so on, and the path is resolved immediately before the move. The existence check and the move are still separate steps, as they are now. The File.Delete calls on the original-name path stay as they are. A test should pin down the bare name, the _1 suffix when that name exists, and _2 when both exist.